When the main window is folded (minimized), the graphics and charts are laid out oddly. They stay in the front panel even though their layout expects their own group box. The SteamVR/headset box also stays inside the hardware settings. Folding should show the graphics in their own group box below the sections, with the headset box under the hardware box, and unfolding should restore the normal layout.

Today MinimizePage only records isFormMinimized and calls ResizeChildrenControls. The resize code probably computes the folded positions (updatedRect) in the coordinates of gpboxGraphics. The three graph labels, the two head graphics panels and graphTimeChart still have pnlFront as their parent, though, so those rectangles are applied in the wrong coordinate space. gpboxSteamVR also stays nested inside gpboxHardwareSettings when it should sit beneath it.

I can either offset every rectangle by the group box origin or move the controls themselves. Re-parenting is simpler and matches what the layout already assumes. On each call I set each control's Parent to gpboxGraphics when folding and to pnlFront when not. I move gpboxSteamVR between pnlFront and gpboxHardwareSettings. gpboxGraphics.Visible follows the minimize flag. All of this runs before ResizeChildrenControls, so the resize sees the final parents. I still need to check that ResizeChildrenControls positions gpboxSteamVR correctly under both parents. A test should fold and unfold the window and check every moved control's parent, plus the visibility of gpboxGraphics, in each state.